When the sink load characteristics field is decoded, the overload percent and duty cycle come out a hundred times too small. Raw 10 in the overload bits displays as "1%" and raw 4 in the duty-cycle bits as "0.2%", even though both labels claim percent. Both decoders, this one and the other sink load characteristics decoder, need to show real percentages so they agree with each other and with the spec.

Right now opC is tempOpC * 0.1 and dutyCyclePerc is tempdutyCyclePerc * 0.05. Both results are then printed with a "%" suffix. So the value is a fraction of one step while the label claims percent. The saturation branch makes it worse. Raw values above 25 jump straight to 250, so raw 25 prints 2.5% and raw 26 prints 250%, which is obviously inconsistent. With 10% per step for overload and 5% per step for duty cycle, raw 25 gives 250. That lines up with the clamp, so the fix is to scale the multipliers rather than touch the clamp. Dividing the clamp down to 2.5 would be the other option, but the strings say percent, and the step sizes read naturally as 10% and 5%.

The other decoder has the same scaling, the same clamp at raw values above 0x19, and the same strings, so it needs the same correction and comment update. OL_period and VbusDrop are untouched. A test should pin raw 10 to "OL_percent(100%)", raw 25 to 250, raw 26 and 31 to 250, and duty raw 4 to 20% and raw 15 to 75%, and check that both decoders agree.